When a letter is drawn, its "drawn" flag is saved under a key built from the letter object's name and the current language. Letter objects named with a "Letter_" prefix produce keys like "Letter_A_en" instead of "A_en". Progress saved that way doesn't match the keys the rest of the app expects, so drawn letters aren't recognised.

Today SaveIsDrawedParam builds the PlayerPrefs key by taking letterGo's name, stripping "(Clone)", then appending "_" and currentLangStr. If no such key exists yet, it sets one. An existing key is left as it is. The key is meant to be just the letter plus the language, as in "A_en", but a name like "Letter_A(Clone)" becomes "Letter_A_en". I'll also strip "Letter_" from the name, keeping the existing rule that an existing key is never overwritten, and update the summary comment to mention both removals.

Replace removes every occurrence, not only a leading prefix. That's probably fine for letter names, but it's worth knowing. Names without the prefix are unchanged. I should check whatever reads these keys (probably the carousel and strip code) to confirm it expects the bare form. Keys already saved under the prefixed form won't be picked up. A test should draw a "Letter_A(Clone)" object and assert that the key "A_en" is set to 1 and that no "Letter_A_en" key appears.